Each time the mouse moves over or off one of the styled buttons in the message forms, a new background image is loaded from disk, and the one it replaces is never released. GDI+ handles and memory grow steadily for as long as a form stays open. Hovering should leave no lingering images behind.

At present the MouseEnter and MouseLeave handlers assign Image.FromFile(...ButtonBG_Hover.png) or ButtonBG_Normal.png straight to btn.BackgroundImage. The Bitmap that was there before is dropped without Dispose, so its GDI+ handle waits on the finalizer. The file also probably stays locked until then. I could cache the two images once and share them. But these handlers are repeated in many forms, and the smallest consistent fix is to keep a reference to the current image, assign the new one, and then dispose the old one. The order matters. The old image is disposed only after the button holds the new one, so the control never paints with a disposed image.

There are edge cases. If FromFile throws, the assignment and the dispose are skipped, so the button keeps its current background. A null BackgroundImage needs a guard. One thing still needs a look. If the designer sets an initial BackgroundImage from a resource that other code reuses, disposing it on the first hover could break that other use. The same edit goes into every form with these handlers. A test should hover back and forth many times and check that the GDI object count stays flat and that the button still renders.